Saving a new notification type (BVKTEBLIGSEKLI) issues its ID and code under a different rule from other code-keyed tables such as SULAMAPERSONEL, RHTUR and EMLAKTAPUTARIFTIPI. New records should get their ID and KODU the same way those tables do, so code assignment is consistent everywhere.

When a new BVKTEBLIGSEKLI record is saved, the code calls VtIslem.VtDorlezaId with ID as the generated column and KODU as the key column, using KentIdIslemTuru.NumaratajFormatli. It also passes the first-record and last-record audit columns, and the returned UiValue replaces the caller's Kodu. The other code-keyed tables now use IdArttirKeyArttir, which raises the id and moves the key to the next free code when the requested one is taken. This one table stays on its own numbering rule, so its code assignment probably behaves differently from the others.

The fix is to change only the KentIdIslemTuru argument and the comment above it. The table name, key column, audit columns and UiValue handling stay exactly as they are. One edge case matters: the stored code can still differ from what the caller sent, so callers must keep reading the value that comes back. A test should save a record whose code already exists and check that a fresh ID is issued and that the next free KODU is written and returned.